When a BSW module script fails to load or its first execution throws, the dependent assembly locations registered for it stay registered with the assembly resolver. This leaks state into later loads. A failed load should leave the resolver as it found it.

Right now the loader registers every entry of dependentAssemblies with AssemblyResolver.AddAssemblyLocation before it calls pythonService.LoadPythonScript and result.Execute(). The only cleanup is in ExecuteBswModuleScript, and that runs only if the caller ever gets a PythonScript back. If loading fails, or the module-level code throws during Execute, the exception leaves this method and nothing removes those locations. They stay behind and can affect how later scripts resolve assemblies.

I'll wrap both the load and the initial Execute in a try. On any exception I remove each location with RemoveAssemblyLocation and rethrow, so callers still see the original exception. I'm using a catch rather than a finally because a successful load has to keep the locations, since ExecuteBswModuleScript relies on them and removes them later. The comment needs rewording to say the locations persist only after a successful load. It's worth a look at whether RemoveAssemblyLocation copes with duplicate entries in the list. A test should make Execute throw and then check that the resolver no longer holds the locations and that the original exception reaches the caller.